On the hosted stage select screen, the header's create button does nothing. It should open the player stages window, just as a pending request does, and that window should list the posted stages. The stage select should also show the banner ad the first time it appears in a session, but not on later visits. Without both, these features can't be exercised or tested in the hosted build.

The stage select host builds the root and the shops, and adds a StageSelectManager with no setup callback. Nothing attaches a component or a touch handler to header.createButton, so clicking it does nothing, and the manager's createbutton field is never filled. I'll add a CreateStageButton to the header's button first, so the manager's initializer can assign m.createbutton to it. Then I'll wire the button the way the others are wired. The Button helper makes it call Open on manager.playerStageWindow. I also add a second TouchMessage send entry so the button gets its own "Click", since the game's code probably relies on that (to be checked). A test clicks "createButton" and asserts that openFlag is set. It then runs the LocalServer until the UserStageManager's stageList holds the two posted stages.

For the banner, I'll create a BannerObject through Player.Create and attach an AdController in its setup, before root is activated. The once-only rule should come from BannerObject's own bannerviewCount, so the host doesn't track it. The test resets that count and sets AdManager.IsLoaded. It then expects controller.shown to be 1 on the first Show, and 0 after reloading StageSelect000.